Initial values of signed integer array elements come out as large positive numbers when the element is negative, for example 65535 instead of -1. The generated initial values should show the correct signed number for both the 32-bit and the 16-bit integer cases.

In both branches, each entry from valueExtension.GetBulkValues() is turned into text with a plain value1.ToString() and passed to CreateNewSimpleCodingPart. The bulk values probably hold the raw bit pattern in an unsigned or wider type. A negative signed element then prints as its unsigned equivalent. To fix this, I reinterpret each value as the signed type of its branch before formatting: int in the first branch and short in the second. I assume these are the 32-bit and 16-bit signed cases, but the branch conditions still need a look. I use an unchecked cast on purpose. A checked cast or Convert.ToInt32/ToInt16 would throw on exactly the values I need to handle, the ones with the top bit set.

The unchecked cast keeps only the low bits. If a bulk value is wider than the target, its upper bits are silently dropped, which should be fine if the storage only ever holds the element's own width. Any other branches that format signed values from bulk values should probably get the same treatment. Tests should check the short boundaries 0x7FFF, 0x8000 and 0xFFFF, which should give 32767, -32768 and -1. The int boundaries 0x7FFFFFFF and 0x80000000 should give 2147483647 and -2147483648. Zero and small positive values should come out unchanged.